Document notifications in this data model are sent with event codes from several different enums: a per-class TDocEvent, a DocumentNotificationKind, and a TDocumentNotificationType. Listeners that switch on the shared client/server event codes probably miss or misread these broadcasts. Property changes and file additions here should use the same shared event identifiers as the rest of the workspace, so every subscriber sees them consistently.

This file broadcasts two kinds of events. In two places, after SetModified(), it sends DocumentNotification.TDocEvent.docPropertyChanged with ServerDocument(), lPath and Adapter. After a file is added, it sends TDocEvent.docAdded with only fileName, so that notification carries no owning document. Sibling code for compile and add-document uses its own enums too. The cause is that no single vocabulary exists. I'm moving everything to the constants in RT_ClientServerInterface.Consts. The property-change events become cDocumentChanged and keep the same arguments. The file-added event becomes cDocumentAddedToProject, and I'm also passing ServerDocument() as the owner, which matches the other add-document broadcasts that pass ServerDocument() and a path.

Changing the call sites is better than adding mappings inside DocumentNotification, because mappings would keep several enums alive. The constructor overloads need a check. The compile notifications drop their trailing null, so I need to confirm an overload that takes only the event and the document exists. Any listeners still comparing against TDocEvent values probably need updating. A test should check that adding a file broadcasts cDocumentAddedToProject with the project document and the file name, and that a property edit broadcasts cDocumentChanged with the same path and adapter.